In the Packer loop that stacks puzzle sheets and cuts their images, the local names mislead. The sheet's x and y positions are held in variables called ScaleIndex and RotationIndex, and the sheet itself is called RotatingObj. None of them has anything to do with scale, rotation indices or rotating objects. A reader chasing the rect arithmetic or the knife lookup gets sent the wrong way. There is also a redundant cast on an Instantiate call. I want this code to read plainly with its behaviour left exactly as it is, in line with the cleanup going on elsewhere.

For each non-null entry in Puzzles, the loop saves the local position in CurrPos. It copies x into ScaleIndex and y into RotationIndex, and calls the GameObject RotatingObj. It then pushes the sheet to a z of -zStackManager.Heap_zStep * (iii + 1) and builds a Rect. That rect is offset by the Background renderer's extents minus half the sheet's renderer size. The loop passes the rect to CutPartOfImage.MakePuzzleImage and registers the object in CurrentKnife.KnivesCropping under its name. Finally it reparents the sheet to dummyObj and restores CurrPos. The names describe none of this. They are a position's x and y and a puzzle sheet, so the comments about the rect corner and the 570 example are harder to match against the code than they need to be.

I'll rename them to posX, posY and Puzzle. Those names say what the values are without copying a field name. I'm only renaming; I'm not folding the repeated GetComponent<Renderer>() calls into a cached local, even though the repetition invites it. Caching would change when the bounds are read relative to the z change. That is probably harmless, but it is a behaviour question I don't want mixed into a readability pass. The rename has to be complete in the rect expression, the MakePuzzleImage argument, the KnivesCropping key and value, the parent assignment and the final position restore. Any RotatingObj I miss simply won't compile, so partial edits can't slip through quietly. Puzzle doesn't collide with anything else in the loop that I need to worry about, but I'll check that the class has no member named Puzzle that this would shadow confusingly.

Further down, PuzzleSheet = Instantiate(PuzzleSheet) as GameObject carries a pointless as. The generic Instantiate already returns the argument's type, as long as PuzzleSheet is declared as GameObject, which I should confirm. Dropping the cast changes nothing at runtime.

This matches the sibling changes. The utilities lose their numbered t2/obj2 names and the !(x == null) form, and the material helpers drop their (float) casts on ints. The whole set is cosmetic, and I'll keep it that way.

Since nothing should change in behaviour, a test should pin the outputs as they are. For a sheet at a known offset under a background of known extents, the rect handed to MakePuzzleImage should be unchanged; the comment's example gives x 570 for extents 500, offset 100 and width 60. After the loop, each sheet's parent should be dummyObj and its local position should equal its original one. Its KnivesCropping entry should point at the sheet, and a null entry in Puzzles should still be skipped.